The raven cover enemy drops out of its attack pose whenever a frame passes without a physics step, even though the player is still inside its trigger. It should keep attacking for as long as the player stays in range, and return to idle once the player leaves.

In Update, when a player exists, the enemy is forced to STATE_IDLE every frame. Then isHurt or isAttack can move it to another state. Once Enemy_Attack runs, isAttack is cleared straight away, so attack lasts a single frame. The flag is only set again by the trigger callback that sets isAttack when the Player tag touches. Trigger callbacks run on physics steps, not on every rendered frame. So on any frame without a physics step the flag is false, and the enemy snaps to idle while the player is still in range. This is why the animation flickers.

I could try to re-arm the flag more often, but that still ties the state to callback timing. A cleaner fix is to treat isAttack as "player is inside": leave it set in Update and clear it in a new OnTriggerExit when the Player leaves. The forced idle at the top stays, and the comment should say the attack flag now persists. The test should cover this: after a stay callback, two frames, one very short, still give state 5, and after an exit callback the state returns to 0.